A model built by the SPARQL content type creator (createModel) registers in the Business Data Connectivity catalog and passes validation, but it does not return the same data as the downloadable SPARQL connector model. The entity's identifier and string parameters are typed as int, and the entity does not name the class its methods run on. Models made from the administration UI should behave like the shipped connector, listing the same rows for the same endpoint and query and reading a single item back by its identifier.

Right now createModel builds a Model and an Entity and declares SparqlResultContent as an int identifier. It reuses a single int template, tidInt, for the EndpointURL, SPARQLquery and VariableMapping parameters, even though all three hold text. The entity has no "Class" property, so the connector probably cannot work out which service class to call. The current test only checks that the model has a single entity, the entity name, the referenced LobSystem name and that Validate() returns nothing. A model can meet all of that and still be unusable at run time, which is why the bug went unnoticed.

I'll switch the identifier and those parameters to string, using a tidString template. I'll add the "Class" property pointing at SPARQLResultEntityService, qualified with the system name, and move the EndpointURL parameter after VariableMapping. That order probably matches the method signature and the shipped .bdcm. I could have tightened validation instead, but validation already passes, so the only real test is comparison against the known-good model. The ReadItem descriptor that refers to the identifier must keep matching the new type, and the other descriptors need a look too.

The test should import SPARQL_connector.bdcm with its endpoint replaced by TestFarm.SparqlUrl. It should then check that FindFiltered on the created entity equals the imported connector's rows. It should also check that FindSpecific with a row's SparqlResultContent returns that same row. I use rows[1] rather than the first row so the lookup is not satisfied by accident. I also use the richer PeopleQuery mapping, covering Text, Number, DateTime and URL, so every descriptor type gets exercised.